When the sales screen reloads a line's tax object, the check for "exactly one tax detail" goes through an explicit cast of the tax line to a non-generic collection base class. The wanted outcome is that this check reads the tax line's own count directly, with the same behaviour. A manually entered tax must still survive a reload when there is a single tax detail.

In the two places where the line's tax object is rebuilt, the code first sets the tax code and line amount. It then checks the number of detail lines. If there is exactly one and the stored Tax is nonzero, it writes that amount into detail line 0's EnterTaxAmount and takes the line's Tax back from ReturnTotalTax. Otherwise the tax is recalculated. The count is read by casting taxLine and taxLine2 to System.Collections.CollectionBase. That cast ties this code to the tax line's base class. It also makes the condition harder to read, and it is probably leftover noise rather than intent. Reading Count straight off the tax line object keeps the logic the same. I'm assuming the tax line type exposes Count itself, either inherited or as its own member. I still need to confirm that and check it returns the same value, so that a shadowing member can't change the result.

Only the count expression changes. The threshold of one, the nonzero check and the EnterTaxAmount path stay as they are. A test should pin down two cases. With one detail and a stored nonzero tax, the reload keeps the entered amount. With zero tax or several details, the tax is recomputed from the code and amount.